The auto work-method loading and saving in the IO interface is inconsistent with the rest of it. The other loaders, such as LoadDeChapterItem, take a database operator and calculation data. The auto-method calls instead take a file path and a Revit model, and save orders its arguments differently from load. There are also three separate load variants. These templates should be read and written through the same database operator and calculation data as everything else, so callers have one consistent way to handle them.

Right now the interface has three loaders: LoadAutoMethod, LoadQdAutoMethod and LoadDeAutoMethod. Each takes a string file path and an IRevitModel. SaveAutoMethod takes the same two arguments in reverse order. Its doc comment even has to point out that the order is reversed. Meanwhile LoadDeChapterItem and the other nearby members work with an IDbOperator and CalDbData. So the auto-method templates are the only thing here tied to a raw path and to the model instead of the calculation database.

I'll collapse loading into a single LoadAutoMethod(IDbOperator, CalDbData). Saving gets the same operator and data plus an isQd flag that defaults to true, so one method covers both bill and quota templates. I'm not keeping the separate Qd/De loaders. A single load can probably fill both kinds into the CalDbData. Saving is the side that needs to pick one kind.

Every implementation of this interface has to be updated. So does every caller that passes a path and a model, which I still need to find across the project. A test should check two things. Loading through an operator fills both template kinds. Saving with isQd true and with isQd false writes only the matching kind.